When a date picture is parsed and the 8-byte year keyword matches in the tnm20 == 14 branch, the year term is recorded at the position after the keyword instead of where the keyword starts. The other keyword branches record the starting position. This one should do the same, so year placement in parsed pictures comes out right.

In the tnm20 == 14 branch, CompareAlphaToAlphaE checks the picture text starting at 986 + picturePos against two literals, one of 8 bytes at offset 1760 and one of 4 bytes at 1768. On the 4-byte match, SetYearTerm(247, 863) runs first and picturePos moves forward by 5 afterwards. On the 8-byte match the order is reversed: picturePos is increased by 9 before SetYearTerm(248, 727) is called. SetYearTerm probably reads picturePos to record where the term sits, so the 8-byte case stores a position shifted by 9. The comment even describes this behaviour as if it were intended.

The fix is to call SetYearTerm before the increment, matching the 4-byte sibling, and to correct the comment. The amount picturePos ends up advanced by does not change. I still need to confirm that SetYearTerm does not itself depend on the advanced position. A test should parse a picture containing the 8-byte keyword and check the year term's recorded position and that parsing continues past the keyword.